The plan view model no longer compiles. Its partial class is split over several files, and a number of backing fields for the panel, window, zoom and progress properties are declared in more than one of those files. One pair even disagrees on type: the calculation progress text is a non-nullable string in one place and a nullable string in another. I want the class to build again, with each piece of state declared exactly once and its type consistent. Panel visibility, zoom level, progress text and the other bound properties should behave exactly as they do now.

PlanViewModel is a partial class, and this file holds the public properties for the tool panels and windows: ShowVagnOrdnaPanel, ShowVagnSummeringPanel, ShowVakanskurvaBulkPanel, the Vakanskurva bulk curve and multi-etikett settings, ShowVakanskurvaAoPanel, ShowInvestmentParametersWindow, ShowInvesteringskalkylWindow, ShowAnvandarformlerWindow and AnvandarformlerIncludeUserBlocks. It also has the Vagn-summering multi-etikett and single-etikett properties, SelectedVagnTemplateEntry, UiZoomPercent, IsCalculationProgressOverlay, CalculationProgressText and ShowGoalSeekCancelButton. Each property declares its own private backing field right above it and calls SetProperty on that field.

The build fails because at least some of these fields are also declared in another part of the same partial class. I can confirm this for _calculationProgressText, which the other part declares as a non-nullable string set to an empty string. This file declares it as string?. C# does not allow the same member name twice across the parts of a partial class, so the compiler reports a duplicate definition for every such field. Because the two declarations of the progress text field also differ in type, I have to decide which type is correct as well.

There are two ways to fix it: keep the fields here and delete them from the other file, or the reverse. I will keep the declarations in the other file, where the fields for calculation state already sit, such as _beraknaVidVarjeForandring and _isDocumentLoading, and remove them from this file. The properties stay exactly where they are, with the same getters and setters, so nothing that binds to them changes. For _calculationProgressText I will change the surviving declaration to string? and keep its empty-string initializer. CalculationProgressText is already typed string?, with a private setter, so nullable is the type the property needs, and the initial value stays the same.

The one field that needs care is _uiZoomPercent. Here it is initialised to 100, and ZoomResetUi sets UiZoomPercent back to 100. If the remaining declaration lacks that initializer, the zoom would start at 0 and the UI could open collapsed or hidden. So I need to check the other declaration and make sure it still starts at 100. I will check the same for every other field I drop. Apart from _uiZoomPercent, the ones here have no initializer, so the defaults of false or null are what they already use. I also need to confirm that every field I remove really exists elsewhere; otherwise I just swap "duplicate definition" for "name does not exist". VakanskurvaBulkCombineModeVisible reads _vakanskurvaBulkMultiEtikettMode directly, so that field in particular must survive.

Removing the fields leaves a few stray blank lines inside the Vagn-summering, vagnmall, zoom and progress regions. They are harmless, but I may tidy them. Other partial files of PlanViewModel may hold similar duplicates, so a full build of the project is the real check, not just this file compiling.

For tests, the main gate is that the project compiles. Beyond that, a small test should create the view model and assert that UiZoomPercent starts at 100. It should also assert that CalculationProgressText starts as an empty string and not null. The panel and window flags should start false, and setting each one should raise PropertyChanged for its own property name, which confirms that every property is still wired to a live backing field.